SendWordListBox registers its ItemClick and ScrollbarMouseDown routed events with WordButtonList as the owner type. That is wrong. It confuses event ownership and can clash with or mislead handlers now that WordButtonList defines its own routed events. Both events should be owned by SendWordListBox itself.

In SendWordListBox, ItemClickEvent and ScrollbarMouseDownEvent are registered through EventManager.RegisterRoutedEvent with typeof(WordButtonList) as the owner. The owner type in that registration sets which class the event belongs to for class handlers, tooling and XAML resolution. Registering these events against another control's type is probably a copy-and-paste slip. It now matters more because WordButtonList is a real control that registers ButtonClick and HeaderClick under its own type. If another ItemClick were ever registered for WordButtonList, the registrations would clash. The related RelatedPhraseListBox registers its ItemClick against its own type, which is the pattern I'm following.

The fix is to pass typeof(SendWordListBox) for both registrations and leave the event names, bubbling strategy and handler type as they are. The CLR event wrappers call AddHandler and RemoveHandler with the same static fields, so subscribers should not notice. Any XAML or code that refers to these events by owner-qualified name still needs a look. A test should confirm that ItemClickEvent.OwnerType and ScrollbarMouseDownEvent.OwnerType are SendWordListBox, and that ItemClick still reaches a parent handler.